The universal connector's operations refer to enum member names that our model enums do not define. Examples are a distributed port group kind, a VM command port group kind, other spellings of the physical and virtual switch device types, and IN/OUT/IN_OUT topology directions. As a result those operations do not build. The enums should accept these names and give them the right meanings, so the connector compiles against the shared model.

Right now the switch device enum only has Physical, VirtualSwitch, pSwitch and vDSwitch. The port group flags enum ends at CP on bit 12. The direction enum only has forward/backward/both and their aliases Destination and Both. Connector code, such as the VLAN definition counting, tests `NetworkType.Distributed` and `NetworkType.VMCommand`. Topology building wants IN and OUT. `GetIntegratedTopology` kept its own private ObjectDirection enum just for IN and OUT. None of these names exist in the shared enums. Where the name is only another spelling, I add an alias with the same value rather than a new value. That means PhysicalSwitchDevice = Physical, VirtualSwitchDevice = VirtualSwitch, Distributed = DistributedVirtualSwitch, and IN/OUT/IN_OUT = forward/backward/both. Existing comparisons and stored values then keep their meaning. The VM command kind has no existing counterpart, so it needs a real flag. I put it on bit 29 (0x20000000), which I take to be free.

Once the shared direction enum has IN and OUT, the private ObjectDirection in `GetIntegratedTopology` can go. The callers using it probably still need a look. Aliases that carry EnumMember share a value with a member that already serializes, so I should check which name data-contract serialization writes. A test should pin the alias values to their originals. It should also check that VMCommand overlaps no other flag, including the combined ones, and that masking a value with Distributed still matches DistributedVirtualSwitch.